When a web item transfer fails with an exception (including connection or name-resolution failures below the retry threshold), listeners are told the transfer completed. Subscribers can't tell a failed download from a successful one. Failures should be reported as errors instead.

In the exception handling path of this transfer task, after the WebException checks, any error that isn't returned early falls through and raises TransferCompleted before logging through Logger.Error.LogModelList. That is the same signal a successful transfer sends, so anything listening probably treats a broken transfer as finished and usable. The comment above the connection and name-lookup check even describes the fall-through as going to TransferCompleted, which documents the wrong behaviour. The class appears to have a TransferErrored event, so the error path should raise that instead.

I'll swap the invocation to TransferErrored and update the comment to match. The early returns above the threshold stay as they are, and the error logging after the event is unchanged. Subscribers that relied on TransferCompleted to clean up after failures still need a look, since they will no longer get that signal on errors. A test should force a ConnectFailure below the threshold, and separately some other exception, then assert TransferErrored fires and TransferCompleted does not.